The gateway's logger-info callback and the simple-mode handlers that consume it call their key parameter a logger "name". The value is really the logger's id, the same key used in the per-logger byte, type, view and status dictionaries. Anyone reading the delegate or the handlers can be misled into passing a display name, which then fails the dictionary lookup and quietly drops the byte count. The parameter and the comments that describe it should say "id" throughout, so the contract is clear. Behaviour should stay exactly the same.

Today the gateway delegate GwLoggerInfoReceived takes a string loggerName and a bytesRead count. In both simple-mode forms, MobileServiceGatewayLoggerInfoReceived uses that string as the key into _byteList, _typeList and _viewList. It adds bytesRead to the running total, writes the indented "    {type} {bytes} bytes" label, and calls UpdateStatus with the Process image index. UpdateStatus keys _statusList the same way and finds the key's position in _viewList.Keys to work out the reversed list-view row. A key that is missing throws KeyNotFoundException; the handler logs it and does not rethrow. So the string has to be whatever those dictionaries are keyed by. Calling it a name invites someone to pass the logger's display name, which would only show up as logged exceptions and lost counts.

I'm renaming the parameter to loggerId in the delegate and in both forms' handlers and UpdateStatus, and updating the doc comments that say "logger name" to say "logger id". I could add a lookup from name to id instead, but nothing needs that: the values already are ids. The rename fixes the misleading label without touching any logic. Parameter names in C# do not affect delegate compatibility, so event subscriptions keep working. Callers that pass the argument by name would break, though, so I should search for named-argument uses. One comment in the DiverMobile UpdateStatus still says "A name not in _viewList"; I may leave it or adjust it.

There is no behaviour change to test. Existing expectations should still hold: reports of 512 then 256 give "    Diver 768 bytes", and an unknown id is logged rather than rethrown. A build confirms that every reference was renamed consistently.